When no server path is configured, the resolver update does not treat this as "nothing to fetch". Building the request fails, and the scheduled update breaks instead of finding no changes and going on. It should carry on quietly and still report its run.

Today `GetChangeResolver` builds the `HttpWebRequest` from `BasePath` plus the query string before it enters the `try`. When the server path is empty, the URI is probably only the relative query string. `WebRequest.Create` then most likely throws a URI format exception, and that exception escapes the method. The guarded block never handles it, so the timer-driven update probably aborts before it raises `Change`. The fix is to move request creation and the null-cast check inside the existing `try`. Whatever the catch already does for network failures then also covers a bad or missing path. I still need to confirm that the catch returns an empty list.

I could special-case an empty `BasePath` up front, but that would miss paths that are malformed rather than blank. Wrapping the creation handles both. A failed `as` cast still returns an empty list. A test should set `GetServerPath` to return "" and stub `SaveData`. It should then call `Start` and wait up to 20 s for `Change`, since the first run comes 10 s after start. Afterwards it should detach the handler, reset both delegates and call `Stop`.